The contract validity checks no longer match the current game model. The alliance-based restrictions on contracts (planting false conspiracy evidence, attacking defensive armadas with help, assisting bombardment, attitude dispatches, must-be-friendly) still compare against the old federation "none" value instead of the alliance one. The vaccine contract's disease filter relies on a per-disease infection table and a race "product" rule that no longer describe how disease works. A vaccine contract should be offered for a disease only when some planet currently has that disease and its owner has not yet researched the tech that prevents it.

In `ContractTypeData`, several cases guard on alliance membership. They check whether the client's `State.CurrentAlliance` is set and then compare it with the target's. The "is set" test compares against `FederationType.None`, but `CurrentAlliance` is an alliance value. That mismatch probably means the enum was renamed, and `AllianceType` is now the type in use. The logic itself is fine. Same-alliance blocking applies only when the owner actually belongs to an alliance. The attitude-increase case blocks only when both races are aligned and the alliances differ. So the fix is to swap the sentinel to `AllianceType.None` everywhere and leave the conditions and result codes alone.

I could instead add a helper such as "is in alliance with" and route every case through it. The cases differ, though. The Increase dispatch needs both sides aligned and different, while the others need the same real alliance. A helper would either cover only some of them or hide that asymmetry. The existing comments on the two attitude dispatch cases explain the asymmetry, so a direct replacement keeps the behaviour readable and the change easy to check.

The vaccine check in `GetIsDiseaseSelectionValidForDisplay` is the real behavioural change. Today it walks every planet through `World.Instance.DoForPlanets`. A planet counts if `Node.Infected[Item.Type]` is true and `Node.OwnerRace.Product` equals `Item.PreventedBy`. That "Product" rule makes little sense for a vaccine: it asks whether the race produces the cure, not whether it needs one. Other code, such as the peaceable-action generation in `RaceState`, now reads a single `node.CurrentDisease` per planet. The infection table is therefore the wrong source. I want a planet to qualify when `Node.CurrentDisease == Item.Type` and `Node.Owner.State.ResearchedTechs` does not contain `Item.PreventedBy`. That matches the intent: there is someone to help who can't yet prevent the disease. The summary comment should say the same thing.

There are edge cases to look at. `DoForPlanets` may visit planets with no owner. If so, `Node.Owner` could be null and the new expression would throw, so I still need to check what that iterator yields and whether a null guard is needed. The "some tech prevents it" precondition is handled in the code above the loop, so I don't expect `PreventedBy` to be a "none" value by the time it reaches `ResearchedTechs.Contains`. I'll confirm that. The loop sets `foundIt` and keeps iterating instead of stopping early. That is harmless for correctness but worth knowing.

Other code probably needs to move with this. Anything still reading `Infected` or `OwnerRace.Product` for disease purposes should be reviewed. Any other `FederationType` references elsewhere will fail to compile once the type is gone. I'll also confirm that `ResearchedTechs` is the collection the research system actually updates, or the filter will offer vaccines forever.

A test should fix the vaccine rule in both directions. A disease is selectable when one diseased planet's owner lacks the preventing tech. It is not selectable when every planet with that disease is owned by races that already know the tech. It is also not selectable when the only diseased planet has a different `CurrentDisease`. For alliances, the tests should cover the case where the owner has no alliance, which never blocks. They should also cover a shared alliance, which blocks the same-alliance cases. For the Increase dispatch, they should cover the both-aligned-but-different case, which blocks it, and the case where either side is unaligned, which does not.